Tidy up the enemy spawning and save-restore code in EnemyControl so it reads clearly, without changing what it does. Several spots assign a value to a one-use local and then copy it straight into a field or array slot. The waypoint-trail code calls the spawned waypoint object `path`, which is confusing because real paths are a separate concept nearby. Child lookups also carry a redundant cast. The restore, wave-building, trail and portal logic should behave exactly as before; only readability should improve, since neighbouring enemy classes are getting the same cleanup.

Four places in this class carry needless noise. When restoring saved enemies, the state name is parsed with System.Enum.Parse into a local `enemyState`, which is then copied into m_RestoredState. When building a wave, a `newWave` WaveMember is constructed and then stored into `members[i]`. Neither local is used again, so I can assign directly into the field and the array slot. The existing comment above the parse, warning that a renamed EnemyState member makes old saves throw, still holds and stays where it is, because the parse call itself is unchanged.

In the waypoint-trail routine, the object spawned from m_WaypointPool is named `path`, even though the same method works with path indices and regions. I'm renaming it `waypoint` so it matches the pool and the m_WaypointSprites list it feeds. This rename is local to the block. Its position and rotation still come from region.Center and region.Orientation, and the sprite still plays anim 0 and is added to m_WaypointSprites.

The `FindChild("SpotSprite")` and `FindChild("PortalSprite")` calls are each wrapped in `as Transform`, but FindChild already returns a Transform, so the cast does nothing. Removing it leaves the null behaviour as it is. If the child is missing, the lookup returns null and the `.gameObject` access fails in the same way it does now. The comments describing the prefab requirements remain accurate. I'm not adding null guards here, because that would change behaviour, and this pass is about readability only.

Other enemy-related classes are getting the same kind of local renames and inlining, so nothing else in this file has to change to match. Because the intent is strict behavioural equivalence, I'll check three things by testing: a save and load round-trip still restores each enemy's state, path id and attack tower index; wave generation still yields members with the same class, path index, delay range and collectable flag; and entering a wave still shows the waypoint trail animating and the portal sprite opening and closing as before. The code should also compile cleanly with no leftover references to the old local names.